Several test methods in the ViewModelTests class carry prefixes like R3_, R7_ and R11_ in front of their descriptive names. The prefixes mean nothing to a reader. The test names should simply describe the behaviour they check, so test output and the test explorer read cleanly.

In ViewModelTests, the facts covering the new-project dialog, the update-all-value copy and the rename dialog are named R3_NewProjectDialogRefusesNamesItsRulesRefuse, R7_UpdateAllValueCopiesTheSelectedValueToItsRecord and R11_RenameDialogRenamesAStationNode. The part after the prefix already says what each test checks, so the R-number adds nothing. It is unclear what the numbers refer to, and they will only drift as tests are added or removed. I strip the prefixes and keep the descriptive names exactly as they are, leaving the test bodies alone.

This is a rename only. xUnit finds tests through [Fact], not by name, so nothing has to be rewired. Other test files probably use the same prefix style and should get the same treatment so the naming stays consistent. I still need to search for any test filters or scripts that match on these R-prefixed names, because a rename would break them. The new names must also stay unique within the class, and the tests should still run and pass unchanged.